The PDF page rendering code carries casts that do nothing: a Bitmap is cast to Bitmap, and a value that is already unsigned is cast to uint. They add noise and trigger redundant-cast warnings. Remove them while keeping rendering behaviour exactly the same.

In the page rendering routine, `bitmapDisposer` is set from `(Bitmap)bitmap`. But `bitmap` must already be a `Bitmap`, since the next lines call `bitmap.LockBits`, which only `Bitmap` has. Likewise, `pdfWhite` is declared with `var` from the literal `0xffffffff`. A hex literal that does not fit in an int but fits in a uint is typed as uint in C#, so the `(uint)pdfWhite` passed to `Pdfium.FPDFBitmap_FillRect` changes nothing. Both casts are noise that analyzers flag. Dropping them leaves the compiled behaviour unchanged. The disposer still refers to the same object, and the fill colour is still the same opaque white.

I keep `var` and the literal as they are rather than spelling out the types. The inferred types already say what is meant, and spelling them out would only add churn. This cleanup probably belongs to a wider pass over other files as well. The build should show no redundant-cast warnings here. The same PDF page should still render with a white fill where the page paints nothing.